This code no longer builds against the current FE SDK. The SDK's ResultCode values now use different names: the old all-caps success constant, the older success spellings used elsewhere, the folder-lock error and the VPU file-data error are all gone. Every place that compares against or assigns a result code has to use the SDK's current names. Behaviour must stay exactly as it is: the same codes count as success, failure, "treat as deleted" and "generate a unique ID", and logs still print the numeric codes. Remote update, upload and delete flows depend on this.

Today this class checks every VPU call against ResultCode.SUCCESS. That covers GetUrlList, GetMetaInfo, GetFileSize, DeleteFile, ChangeMode and the result of getLastBookmark. The class also uses ResultCode.FolderLockError as the first value for retCode in both delete paths. DeleteFilesInVPUforNonStream also accepts ResultCode.VPUFileDataError as a completed delete. The SDK's enum now names these members differently, so none of these references resolve. The task is a rename that keeps the meaning of every check. It is not a logic change.

The new names map as follows. SUCCESS becomes Success. FolderLockError becomes LockFailed_Other. VPUFileDataError becomes FileError. Other files in the same pass use the same enum and need their own mappings. One maps the FESDK "OK" spelling to Success. Another maps VPURES_SUCCESS to Success, VPURES_UPLD_HDD_IS_FULL_OR_WRITE_ERROR to FileUploadError, VPURES_UPLD_FOUND_SAME_ID to FoundDuplicatedIdEvents and VPURES_OFFLOAD_SKIP_PROC to FileUploadSkip_VCF41P. I want every caller on the single Success name. I don't want an alias or a local constant that keeps the old spelling alive, because that would hide the SDK's vocabulary and let the different spellings drift apart again.

I need to confirm each pairing against the SDK definition before relying on it. Several comparisons depend on more than the name. Most error logs print ((int)code), though the GetMetaInfo log prints getMetaInfoCode.ToString(), so the numbers must mean the same thing. The bookmark path compares against the raw literal (ResultCode)20307. That cast does not depend on member names, so it keeps working. Still, I should probably check that 20307 is still the code for a bookmark size failure in the updated enum. If it is not, the uniqueId fallback would quietly stop firing.

The delete paths need the most care. Both start retCode as a lock failure, so an exception thrown before DeleteFile returns is logged with that code. LockFailed_Other has to be the right replacement for FolderLockError, both in meaning and in what an operator reading the log expects. In the non-stream path, FileError is accepted next to Success as a finished delete and passed back to the caller. If FileError is broader than the old VPUFileDataError, more failures would be swallowed as deletes. That pairing needs checking in the SDK. The comments near these lines still use the old names FolderLockError and SUCCESS. I may update them so they match the code.

Other places have to move in step. These include the upload-result evaluation that starts as a failure and is reset to success near the end, the config update path using FE_SDK.ResultCode, and the remote-update start and finish path using FESDK.ResultCode. Further files probably reference the old members too. I'll let the compiler list every remaining reference rather than trusting a text search. The compiler could miss reflection or string-based uses, so I should probably also grep for the old names as strings.

A test should pin down the classification, not the spelling. A fake VPUControl can return each code. Success should pass GetUrlList and GetFileSize. Any other code should throw or log and return false. For non-stream deletion, FileError should be treated as a completed delete and returned, and any other failure should be rejected. When DeleteFile throws, the logged code should be the lock-failure value. getLastBookmark returning 20307 should still produce an UploadParam.